The Excel add-in keeps its own settings (remember-me, user name, SSO, pause-on-startup, the nag prompts and so on) in a configuration separate from the one the shared API library already loads and stores. The two can drift apart, and the add-in depends on a second namespace just for settings. I want the add-in's settings to live in, and be saved through, the library's existing configuration. Ribbon behaviour must stay the same: the login caption, SSO login and logout, auto-login, and the single-cell and shared-range prompts. Password login must keep working against the same settings.

The ribbon reads every add-in setting through daltaTraConfig from the ipushpullAPI namespace. It calls daltaTraConfig.Load() in the constructor and reads Current for SSOEnabled, LogoutNag, RememberMe, UserName, PauseUpdatesOnStartup and SingleCellNag. It builds the "Please log in to" caption from GetEnvironmentText(), and RWFolderPath gives the example template path. It also writes through Store(): on SSO logout it nulls UserName so AddInStartup does not start a silent SSO login next time, and it writes the config back after a failed saved-credentials login. The ixverio library already has sollaDorConfig with its own Current, Load and Store, and the file already imports ixverio. So there are two config objects where one will do.

My plan is to move the add-in's settings onto sollaDorConfig and point the callers there. The class gets RememberMe, UserName, SSOEnabled, PauseUpdatesOnStartup, ClearValuesOnOpen, FullColorDefault, SingleCellNag, SharedRangeNag, PushPullNewPage, LogoutNag and MinLiveChartInterval. It also gets GetEnvironmentText() and GetSSOLoginUrl(), and Load and Store go from internal to public so the add-in assembly can call them. I could keep daltaTraConfig as a thin wrapper over sollaDorConfig. But that keeps the extra namespace and a second name for the same state, so I'm replacing the references outright. In the ribbon that means swapping the identifier everywhere and dropping the ipushpullAPI import. RWFolderPath is read the same way, so I need to check that sollaDorConfig already exposes it.

The defaults matter because a stored file may lack the new fields. SingleCellNag, SharedRangeNag, PushPullNewPage and LogoutNag default to true, and MinLiveChartInterval defaults to 30 seconds. The other booleans default to false and UserName to null. I still need to check how Load fills in missing fields, so that an existing file does not quietly switch the prompts off. GetEnvironmentText returns the host when RestUrl parses as an absolute URI and otherwise returns RestUrl unchanged, so a bad value still gives a readable caption. GetSSOLoginUrl, by contrast, builds a new Uri from RestUrl and will throw on a relative or empty value. Probably that is acceptable, since SSO can't work without a valid server anyway.

Order matters in a few places, and I want it unchanged. PauseAllUpdates must be set from PauseUpdatesOnStartup before any login so updates can start paused. On SSO logout, UserName is cleared and stored before the LogoutNag prompt. That means answering No keeps the session but has already forgotten the user name, and I'm not changing that here. After a failed remember-me login, the config is stored before the error box appears.

Other callers have to follow. The SSO login dialog stores UserName and RememberMe, sets the pause flag before TokenLogin, navigates to GetSSOLoginUrl(), and takes remember-me from config rather than from the page. The shared-range warning in Common reads SharedRangeNag. Password login also needs a dialog that fills the email field and the remember-me box from sollaDorConfig, stores them before calling Login, and shows the error while staying open on failure. Any other file still naming daltaTraConfig needs a look, including whatever defined it.

Tests should pin down a few things. Every new property should round-trip through Store and Load. A file without the new fields should load the true and 30 defaults. GetEnvironmentText should return the host for an absolute RestUrl and the raw string otherwise. After SSO logout the stored UserName should be null, so no silent login starts on the next startup. PauseAllUpdates should reflect PauseUpdatesOnStartup before any login call.